In ItemManager and its callers, several variables have names that hide what they hold. A list position is called `num`, and an ItemManager component is called `item`. This makes inventory code easy to misread. The names should say what the values are, with behaviour left unchanged.

GetItemIndex counts through `items` with a local starting at -1 and returns it on a name match, else -1. RemoveItemFromList takes an int parameter and passes it to `items.RemoveAt`, then calls UpdateRemainingSpace. Both call the position `num`, which reads like a quantity. That is a real risk here, since LightItem also has a `quantity` field. In TrunkItemsCanvasManager, the result of `GetComponent<ItemManager>()` is stored in `item`, so `item.items[n]` reads like an item holding items. I'll rename these to `index` and `itemManager`. These are pure renames, so I won't touch the loop logic, even though the `match` flag is redundant and could be reworked separately.

Renaming a public method's parameter is not a breaking change for callers that pass it by position. Any caller that uses the named argument `num:` would break, though, so I still need to search for that. No behaviour changes. Existing tests for GetItemIndex (first match, not-found returning -1) and removal should pass unchanged.